The debug window's diagnostic ZIP records the firmware path where the command line should be, so the archive never shows what was actually executed. Also, when the debug run throws an exception, no failure result appears, and the operator may miss that it failed.

Right now DebugForm calls DiagnosticsExporter.ExportAsync with the log text and then ctx.FirmwarePath twice. The second argument is meant to be the command line, so whoever reads the ZIP sees the firmware path twice and never sees how CmdDloader was invoked. The runner builds the exact display string with quoting before it starts the process. I am exposing that string as LastCommandLine so the exporter gets what really ran. If the run failed before the command was built, LastCommandLine is null, so I fall back to ctx.CmdDloaderExe. That still names the tool. I could rebuild the arguments in the form, but that would duplicate the quoting logic and could drift from what actually ran.

In the catch block for the run, the code only appends the message and the stack trace. I am also calling SetResultBanner with "ECHEC" in dark red, so an exception shows up as a failure in the same place a normal result would. Tests should check that the exported ZIP contains the real command line, and that an exception during the run produces the failure banner.